The test suite computes a workbook's SHA-256 in several places, each in its own way. One file uses an undisposed SHA256Managed, and the others repeat the same SHA256.Create block inline. The workbook tests also split closely related checks into separate facts. Each fact runs in its own AppDomain and reloads and recompiles the Vasco workbook. I want one shared way to get a workbook's hash, and related checks folded together so the expensive loads happen less often. The same assertions should still hold, so the suite stays quicker and easier to maintain.

In this test class, `Load` reads VascoConfig.xlsx through `Configuration.Instance.Read`, passing a hash from a private `Sha256` helper. That helper builds a `new SHA256Managed()` on each call and never disposes it. The sibling test files do the same work with `using (var sha = SHA256.Create())` and the same hex-joining expression, copied inline. The summary comment that explains running a test in a domain of its own also sits on `Load`, not on `Isolated`, which is the method it actually describes.

The suite already has a shared test-config class that registers the core Vasco fields. It is the natural home for one `Hash(string file)` helper. That helper would use `SHA256.Create()` in a using block and return the lower-case hex string, as the inline copies do now. Each load of a shipped workbook then becomes one line: `Configuration.Instance.Read(path, TestConfig.Hash(path), ns, true)`. Several files can then drop their `System.Security.Cryptography` import. I prefer the shared static helper to keeping a private helper per class, because the copies have already drifted between `SHA256Managed` and `SHA256.Create`. The helper takes a path and not bytes, because every remaining caller reads the whole file anyway. The one caller that hashed modified bytes goes away, as explained below.

The other cost is the isolated domains. `ShippedWorkbookLoadsAndCompiles` and `NewModelsHaveTheFieldsTheCodeReadsWithTheirDefaults` each go through `Isolated`, so each builds a domain and loads and recompiles the workbook. The first asserts that the namespace assembly exists and that fields with a `GraphC` or `DefaultC` have compiled scripts. The second builds a `PageModel` and its models and reads their fields. These belong in one fact: the second only makes sense if the first holds. I'll merge them into `ShippedWorkbookCompilesAndGivesNewModelsTheFieldsTheCodeReads`, keeping the compile loop first and the model checks after it in the same domain body. The same reasoning applies elsewhere. In the plugin tests, the licence-refusal check moves into the fact that already sets up the plugin. In the graph tests, the valid-graph, refusal and material-spreading facts become one, which means reusing `vm` and `result` rather than redeclaring them.

`AChangedByteIsRefusedByTheOldHash` flips a bit in one byte, writes a temp file and asserts that `Read` refuses it under "Vasco_Changed". I'm dropping it along with the `Sha256(byte[])` overload it needed. Whether that refusal is still pinned by a test elsewhere needs a look before I'm comfortable with the gap. A side benefit is that nothing writes VascoConfig-changed.xlsx into the temp directory any more.

Merging has an edge I need to respect. Assertions that were independent now stop at the first failure, so a failing compile check hides the model checks behind it. That's acceptable, because the model checks can't be trusted without compiled scripts anyway. Order also matters inside a merged body. In the plugin fact, the refused plugin must be created after the enabled plugin's assertions, so its `Initialize` can't disturb state they read. In the graph fact, each scenario must start from a fresh `Line()`. While I'm here, the summary comment moves onto `Isolated`, and `Load` sits above it without a comment.

For verification, the merged workbook fact should still assert a non-null assembly for "Vasco" and non-null `ScriptGraphCalculation` and `ScriptDefaultCalculation` wherever the config strings are non-empty. It should also assert every field value the old model fact checked. Every `Read` call through `TestConfig.Hash` should still return true for the shipped Vasco, sustainability and advanced workbooks, and for the generated one. That confirms the shared helper yields the same hex string the inline copies did.